The launcher's server address is written out as a literal IP in many places: manifest and per-file downloads, map fetches, banners, changelog, version check and the self-update URL. Pointing a build at another server (for testing, or after a move) means hunting down every copy, and missed copies silently keep talking to the old machine. Wanted: one place that decides the primary server, overridable at run time via the `LAUNCHER_SERVER_IP` environment variable and defaulting to the current IP. The separate domain fallbacks should keep working as before.

In this file the update loop and the full manifest sync each build download URLs by prepending the literal IP to the relative path, and the manifest fetch does the same before falling back to the domain. A `Base` constant already exists in the entry file but is bypassed here and elsewhere, so the address is effectively duplicated across several files. I am turning `IpAddr` into a property that reads `LAUNCHER_SERVER_IP` and falls back to the current IP, and making `Base` and `ZipUrl` properties derived from it. Then every hard-coded primary URL becomes `Base + "/..."`. The fallback domain URLs stay literal, because they are the backup path when the primary fails.

While I am in the path-containment helper here, I want it to build its root the same way as the `InsideDir` helper in another file, which I am removing: trim both kinds of slash and append `Path.DirectorySeparatorChar`. Today it trims only backslashes. Other callers of `InsideDir` still need a look, to make sure they move to the remaining check.

`Base` is no longer a `const`, so any use in a constant context, such as attribute arguments or switch labels, would break the build. I need to check for that. Resolving the environment variable on each access is cheap and keeps things simple. A test should set `LAUNCHER_SERVER_IP` and confirm that manifest, file and map URLs all use that host while the domain fallbacks don't change. With the variable unset, every URL should be what it is today. The containment check should accept a relative path under a `csdir` given with a trailing slash.